Several API client calls that return a raw HTTP response still throw an exception whenever the server answers with a non-success status. This covers unlinking and updating a device, uploading barcodes, departments, users and products, committing a data transaction, and acknowledging a replenishment transaction. Callers that want the raw response cannot read the status code or error body; they have to catch exceptions instead. These calls should always hand back the response, whatever the status, so callers can inspect it and react.

The interface declares these endpoints with attribute routing: Delete, Post and Put, with Query and Body parameters. That is probably RestEase. By default such a client throws on any non-success status code, even when the method's return type is Task<HttpResponseMessage>. So UnlinkDeviceAsync, the four Upload*Async methods, CommitDataTransactionAsync, UpdateDeviceAsync and AcknowledgeReplenishmentTransactionAsync give a caller no way to see a 400 or 409 through the response object. The failure surfaces as an exception, and the caller has to dig the status and content out of it. Returning HttpResponseMessage only makes sense if the caller is the one judging success.

The fix I want is to mark each of those methods with the library's AllowAnyStatusCode attribute. Then the response comes back unchanged for every status code. I am choosing per-method marking over marking the whole interface. The methods between these, which I am not touching, probably return typed bodies, and for those, throwing on failure is still the useful behaviour. A typed method cannot hand back a failed response anyway. Marking each method keeps the change narrow and shows, next to the route, which calls leave status checking to the caller.

The catch is that callers currently rely on the exception to notice failure. After this change, a failed upload or commit would pass silently unless the calling code checks IsSuccessStatusCode. I need to find every use of these eight methods and add explicit status handling, probably turning bad responses into the existing error or log paths. Tests should mock the HTTP handler to return an error status such as 400 or 500 and assert two things: the call returns a response with that status rather than throwing, and the caller's own handling still reports the failure.